When the day's signed invoices for a company are processed, the console reports each result and says the summary is marked pending. The invoice table itself also has to show what happened: an invoice that passes should end up as FS, a rejected one as ER with the error text, and an invoice already in PF should be left alone. Only then can later steps trust the stored state.

The test I'm extending already sets up three invoices for company 31. Invoice 2 gets a foreign receiver country, 'AR', so it fails the A-61 check. Invoice 3 is set to estado 'PF', and invoice 1 is presumably valid. Today the test only asserts the console output: "1 OK", the A-61 message for 2, and the pending-summary line. Nothing pins down what ends up in DBFECAB, so a run could print the right lines and still leave the rows wrong. I want the processing to write FECabEstadoFactura and FEError back for each invoice it validates. Invoices it skips, like 3 in PF, must stay untouched with no error set.

For the test I'm adding one string_agg query over DBFECAB for company 31, ordered by FECabId, with FEError passed through COALESCE so a null error still compares cleanly. I'm also seeding an Empresa row for 31 with its RUT, 211003420017. The persistence or validation probably needs to read the company's data. Reset may not create that row, so I delete and reinsert it to keep the test independent. Whether Reset should seed it instead still needs a look.